The stream liquid density validator, like other validators in the solution, still uses the old unit-library names for the precision type, the density category and the density units. Those names no longer match the current unit set, so the validator is out of step with the rest of the code. It should use the current names and keep behaving exactly as before. Out-of-range values must still give a warning. The limit must still be shown in the unit the user entered, rounded to three decimals. The "or greater"/"or less" wording must still be swapped for the gas-density unit.

Today the validator does nothing unless `_adapter.IsActiveStream` is set. It converts the entered value to `QUnitID.DensityKgM3` and checks it against the 0.5 and 1.5 bounds. When a bound is crossed it converts that bound back into the user's unit through `CoreUnitDatabase.Convert` with `QUnitCategoryID.Density`. It rounds with a `QPrecision` of type `Decimals` and 3 digits, then writes a warning. If the entered unit is `CgDensityKgM3`, it swaps the "or less"/"or greater" text. The sibling validators for CO2, H2S, pipeline pressure and pipe diameter are moving to new names at the same time. So this looks like a solution-wide move to the renamed identifiers, and this file has to follow or it will drift out of step.

I will change names only and leave the logic alone. The precision becomes `QPrecisionType.DecimalPlaces` with 3. The base unit becomes the liquid-density kg/m³ identifier, and the swapped-wording check now looks for the gas-density kg/m³ identifier. Both conversions use the `DensityLiquid` category. I am not touching the bounds, the message format or the early returns, because the aim is identical behaviour. The comment above the swap still names `CgDensityKgM3`, so it will be stale afterwards and is worth updating.

One edge case needs checking. A value entered in the gas-density unit is converted back through the liquid-density category. I probably need to confirm that unit is valid within `DensityLiquid`, or `Convert` could fail or give a wrong factor. I also need to confirm that the new liquid kg/m³ unit has the same scale as the old `DensityKgM3`, since the 0.5 and 1.5 limits depend on it. Tests should check four things. A value below 0.5 gives a warning with "or greater" in the entered unit. A value above 1.5 gives a warning with "or less". The wording swaps for the gas-density unit. Limits are rounded to three decimal places.